Some local names in the character controller say the wrong thing. `wasDark` reads as "was in dark form before", but it means "leaving dark form on a living body right now". `moveVector` also carries a cast that seems unneeded. I want clearer names with no change in behaviour.

The flag computed before `dark` is overwritten is true only when dark form is on, the new value turns it off, and the model's body is alive. It then decides whether the exit pose from `JakFaceSimulation.ExitAnimation` plays. Calling it `wasDark` hides the other conditions and invites misuse, so I'm renaming it `leavingDark`. That matches the comment above it. The logic and the `Animator` check stay exactly as they are. The explicit `(Vector3)` cast on `body.inputBank.moveVector` is probably redundant because the field is likely already a `Vector3`. I'll confirm its type before dropping the cast, so the `Vector3.Dot` projections give the same result.

In the same spirit, the keyframe sampler elsewhere uses `next` and `last` for what are really the current key and the following key. I'm renaming those too, to `key` and `nextKey`. None of this should change behaviour. Existing checks should still show that the exit pose plays only when leaving dark form alive, not on death. They should also show that a single key or the final key is held without dividing by zero.